Several message classes declare the delegates for nested-sequence access (getting an element handle, getting the array size, initializing the sequence) without a fixed calling convention. Other native delegates specify Cdecl. On platforms where the default convention differs, these calls can corrupt the stack or return garbage. Array fields of messages such as TFMessage should marshal reliably everywhere.

In TFMessage, three delegate types bind native functions for the transforms sequence: NativeGetNestedHandleTransformsType, NativeGetArraySizeTransformsType and NativeInitSequenceTransformsType. None of them carries UnmanagedFunctionPointer, so the runtime falls back to its platform default. That default is probably StdCall on 32-bit Windows. The C side almost certainly uses Cdecl, and the other native delegates in these classes already declare Cdecl explicitly. The mismatch probably goes unnoticed on x64, where the conventions collapse into one, but it is still inconsistent and fragile.

The fix is to add the attribute with CallingConvention.Cdecl to each of these delegates, matching the existing pattern. Changing the native side is not the right route, because every other binding already assumes Cdecl. The same omission occurs in many generated message classes: Path, PoseArray, MultiArrayLayout, JointState, GoalStatusArray, PointCloud2, ImageMarker and others. I'll fix all of them, and the code generator template probably needs a look too. A test should round-trip a message with a non-empty nested array, such as TFMessage with several transforms, and check size and contents. Ideally it also runs on a 32-bit build.